Entering story mode from the lobby does not work properly against the game server. Tapping Story on the main page should load the player's map progress, show the world map with stages unlocked according to the stages already cleared, and let the player pick the next stage, open team selection and start it. Right now the progress sent back by the server does not end up correctly on the map. A test is also wanted that drives this whole path, from the main page through to the stage starting, so that the story flow cannot quietly break again.

When the player picks a world, LobbyStage shows a small loading indicator and calls SyncPlayerMapData(0). That method asks SocketNetManager.RequestPlayerMapData for a page of 100 entries from _Start to _Start + 100 - 1, so the first request covers 0..99. Before each request it also empties waitSyncMapData. The comments say pages are 0-based and that the buffer is cleared on every page request. So any earlier pages are thrown away whenever the next page is requested.

I see two faults. First, the server numbers pages from 1, so the first request should be 1..100 and the next 101..200. Asking for 0..99 is off by one from the start. Second, clearing the buffer on every page defeats paging, because a player with more than one page of cleared stages keeps only the last page. I will make the world-select path start at 1 and update the comment to match. I will also take the Clear out of SyncPlayerMapData, so that a multi-page sync adds to the buffer instead of replacing it. The buffer still has to be emptied once at the start of a new sync, or stale stages from an earlier visit would pile up. I need to check where that happens, probably around the first request or in the reaction once the last page has been merged, and add it there if it is missing. Moving the clear is better than keeping it and stitching pages together somewhere else. Any other caller of SyncPlayerMapData that passes 0 also needs a look.

The test builds on LoggedInTest. It reaches the main menu and marks world 1 stage 1 as cleared on the account, using the map_id form 1100000 + world*1000 + i and GameServer.ClearScore. It then taps Story with a simulated press and release at one point on the matching UIMainPageButton.

The test should pin down the following. The lobby reaches BrowseMap, and the failure message reports the phase, the fade state and the loaded UI. On the map, the stage button at index 2 is interactable and the one at index 3 is not. Clicking stage 2 leads to SelectTeamStory with m_CurrentPlayingStage set to "0102". Pressing StartButton reaches Release with no errors, m_NextStage equal to SingleStage, a non-zero m_CurrentGameID, and the team captain equal to the account's first role_code.